The measurement test covers only creating a distance from two air taps. Nothing covers deleting one from the measurement panel's list. A user who presses a row's delete button expects exactly that measurement to leave the space, the panel's list and the space's hierarchy tree, with any other measurements untouched and no exceptions logged. Today nothing verifies this, and the delete path may not work in the app's scene at all. The test should go on to exercise deletion from the row's delete button and confirm that only the chosen measurement disappears.

The current test picks the right hand in the measurement panel and taps once at the Housing and once at the Cover. It then asserts that exactly one DistanceMeasurementObject exists under the measurement root, named with its mode and index 1, and labelled with the 2 m length in the current unit system. It never checks what happens after creation. Deletion from the panel's row is a separate user path. From the registration comment, the delete button raises a MeasurementDeleted event that ContentCreatorManager handles. So if that manager isn't among the app's mediators, pressing the button probably does nothing or throws.

I want to check deletion with a second measurement present, so the test shows that only the chosen one goes. The simplest way is to tap four times: Housing, Cover, Cover, Housing. That gives two distances. The first is the one whose label and parent are already checked, and the second is kept. The single-object assertion becomes a count of 2, with index 0 as the created one and index 1 as the kept one. Deleting the first rather than the last also catches list-index mistakes.

For the deletion I find the MeasurementListItem whose Value is the first measurement's DistanceMeasurement. I skip rows already marked IsDestroyed, because Unity's FindObjectsOfType can still return an object within the frame it is destroyed. Then I click its "_onMeasurementDeleted" button through the session. I wrap the click in an exception-watching helper, because a failing handler would otherwise only log and the state assertions might hide the cause. The HandToolPanelsTests class already has such a private WithoutExceptions. I'm moving it onto the session as an extension next to Click, so both test classes share one copy instead of duplicating it. The HandToolPanelsTests version becomes a one-line forward. This file then needs the Tests.AresShell namespace for the extension and CalriNia.VeldeLin.Core.Services for IHierarchyService. The player's mediator list also needs ContentCreatorManager, or the event has no listener.

The assertions cover every place the measurement lives. Before the click, the hierarchy tree holds a node for the created object's transform. I capture that transform and the Measurement before clicking, because the object goes away. After the click, the manager's list holds exactly the kept object. The captured transform compares equal to null under Unity's overloaded equality, which shows it was destroyed. The tree no longer has a node for it, the deleted measurement has no live row, and the kept measurement still has its row and its tree node. One thing to watch is GetHierarchyNode being called with a destroyed transform. It should return null rather than throw, and that still needs a look when the test runs.

The test is renamed to say it now also covers the row's delete button, and the class summary mentions deletion. The existing finally block still tears down whatever it did before, and with one measurement left, that cleanup has to handle the remaining object.